The XML doc comments in the sales document code (SatisIslemleri) are written in Turkish, but the identifiers stay Turkish. This file's summaries cover price lookup, stock code and barcode resolution, unit conversion and the foreign-currency handlers. Developers who don't read Turkish can't follow these rules from IntelliSense or the source. The same rewrite is happening across the neighbouring files, so this one should match. The summaries should be in English and describe exactly the same behaviour as now. No logic, names or signatures should change.

The file holds the grid-row logic of a sales or purchase document. FiyatBul chooses a stock's price. It uses the document's price code list when fiyatKodu is non-empty. Otherwise it falls back to the card's first purchase or first sales price. rbeStokKodu_Validating resolves a typed code or barcode into a row. Katsayilar converts a quantity between the three units. DovizSatiriHesapla, riDovizFiyat_ValueChanged, riDovizKuru_ValueChanged, lueDovizTipi_EditValueChanged and seDovizKuru_Validated keep local and currency prices in step. Every summary on these members is in Turkish, and that is the only thing I am changing.

The reason is readability for people who don't know Turkish. The same translation pass is going through the row validation, quick-sale payment and totals-engine files, so this file should not be the one left in Turkish. I keep identifiers such as DepolarArasiTransfer.OlcuBirimCevir and DepolarArasiTransfer.rbeStokKodu_Validating verbatim inside the prose. They are real member names and readers will search for them.

The hard part is keeping every rule intact while translating. The stock-code summary packs in several facts:
- a scale barcode supplies the quantity;
- the barcode's unit becomes the row's unit;
- the price comes from the document's price code or the card;
- the VAT comes from the card, depending on wholesale customer or purchase;
- an unknown code keeps the row open.

I keep all of these rather than shortening. For the currency handlers the directions matter most:
- A typed currency price gives the local price through the rate.
- A rate change recomputes the local price while keeping the currency price.
- Choosing a currency enables the rate field, defaulting to 1 when empty, and converts the items.
- A document rate change reprices only the items that have a currency price.

Getting any of these backwards would mislead future readers, so I check each against the method names and the visible bodies. For example, DovizSatiriHesapla sets DovizTutar to zero when the type or the rate is zero.

I considered writing fuller, more idiomatic English documentation. I keep the wording close to the Turkish instead. That way a Turkish-reading maintainer can still map sentence to sentence, and the translation adds no claims the code might not support. Words like "wholesale customer" and "scale barcode" are my best reading of toptan cari and terazi barkodu. I keep them consistent with the terms used in the sibling files.

Nothing outside comments changes. Signatures, event handler names referenced from the designer, and method bodies stay as they are, so no wiring needs revisiting. The other partial-class files of the same namespace get the same treatment separately. I only need the terminology to agree across them: "collection", "withholding", "document engine", "negative balance".

There is no behaviour to test. The check is that the project still builds with its XML documentation, with no stray characters or broken summary tags. A quick diff of the compiled output, or simply confirming that no code line changed, pins that down. It is also worth a read-through to confirm each English summary still matches what its method does.